The serial-port heartbeat in Athena.Common fires every second. When a check takes longer than that, the next tick starts a second check while the first is still awaiting, so reads on the same port can interleave. Overlapping checks should not run.

Right now the DispatcherTimer's Tick handler is just an async lambda that awaits Check(). Ticks are raised on the UI dispatcher, but an await inside the handler hands control back. So if Check() is slow, for example a read waiting on the device, the next one-second tick calls Check() again while the first is still pending. That lets two checks work against the same port at once. The existing comment even says slow reads can overlap.

I'll add a private _checking field. The tick returns early when it is set; otherwise it sets the field, awaits Check(), and clears it in a finally so an exception can't leave it stuck. Every tick runs on the dispatcher thread, so a plain bool is enough and I don't need a lock or Interlocked. I prefer skipping the tick over stopping and restarting the timer, because it leaves the timer lifecycle alone, and I'll update the comment to match. A test should make Check() take longer than the interval and confirm it never runs concurrently, and that checking starts again once a slow or throwing check finishes.